When saving motion detection settings to a B-series camera, every monitored area in the list has its DetectArea coordinates sent, including areas the user has switched off. Disabled areas should not be pushed to the camera as active detection regions. Otherwise the device keeps detecting in zones the user meant to turn off.

The setter builds a CGI GET string in two loops. The first handles index 0 (the "first mask"), and the second runs from 1 up to MonitoredAreaMaxCount. Each loop appends DetectArea{i}_x and the other bound fields whenever the index is below MonitoredAreas.Count. It never checks MonitoredArea.IsEnabled, so an area the user disabled is written out exactly like an active one. The fix is to require both conditions: the index is in range and the area is enabled. The range check has to come first, because it guards the indexer. I add the same check to both loops because they are parallel.

A disabled area then falls into the same branch as an index past the end of the list. Whatever that branch sends probably clears or zeroes the slot, so I need to confirm it really tells the camera the area is off. I also need to check whether a separate enable parameter exists that should be set instead. A test should build a settings object with a disabled area at index 0 and another at index 1 or later. It should assert that no coordinates from those areas appear in the command, and that enabled areas still send their Bounds.